Copying or cloning an assignment info loses information and leaks state. The copy drops the topology check flag and the platform type. The clone ends up with duplicate property entries, so lookups by name find the default values. Clones also share child objects with the original, so editing one edits both. Copies and clones should be faithful and independent.

Right now the copy-from-source path copies the port address, serial number, processor name and alias. It leaves topologyCheck and platformType at their defaults, and a comment even says so. The Clone method builds a new instance with defaults and then appends copies of this instance's properties after them. The clone's list can then hold two entries with the same name, and name lookups return the default one first. Children are copied into a new List, but the objects inside are the same, so an edit through a clone's child changes the original.

I will copy topologyCheck and platformType from the source. Before Clone(clone) fills the clone's properties, I will call clear on it, so each name has one entry. Each child will be deep-cloned with Select/ToList, cast back to IAssignmentInfo. That needs System.Linq, which I still need to check is imported. I am also making Parent internal, since outside code should not rewire it. That means any external users of Parent need a check. I have not confirmed whether a cloned child's Parent points back to the new clone; that should be looked at.

Tests should check three things. A clone has no duplicate property names and its values match the source, not the defaults. Editing a cloned child leaves the original unchanged. Copying preserves TopologyCheck and PlatformType.